Two problems in skill data. HasRotate can answer wrongly because its angle check looks at the stored rotate type rather than the rotate type for the current segment. Loading float fields from data depends on the machine's culture, so values like "1.5" fail or misparse on comma-decimal locales. Both should behave the same everywhere.

HasRotate returns true when RotateToTarget is set. Otherwise it checks that RotateAngle is non-zero and that the raw rotateType field equals RotateAngleValue. Its comment says this on purpose, but the RotateType property probably resolves the type for the current segment, so the two can disagree. A skill whose current segment rotates by angle can then report no rotation, or the reverse. I'll read RotateType instead and update the comment. RotateAngleValueLegacy still does not count as a rotation. I should check whether any caller relied on the field-based answer.

In the reflection loader, the float case calls Convert.ToSingle on element.value with no format provider, so it uses the current culture. Under a comma-decimal locale, "1.5" throws FormatException, which gets logged, or it misreads. Passing CultureInfo.InvariantCulture makes the data load the same on every machine. Comma-formatted text like "1,5" will now misread as 15, because the invariant culture treats the comma as a group separator. The switch comment needs its culture wording corrected.

Tests should load "1.5" while the current culture is set to a comma-decimal locale and expect 1.5f. They should also call HasRotate where the field and RotateType differ.